The owner drop-downs on the KPI edit rows show owners that belong to other rows. When a KPI's owner is missing from the shared user list, it is added to that list permanently, so later rows offer unrelated owners. Each row should offer the shared users plus only its own owner.

Right now GenOwnerList checks whether kpi.Owner is in kpiUserNames and, if it is not, calls Add on that list. The list is passed in and shared across rows, so the add mutates the caller's list. OrderBy(...).ToList() builds a new sorted list, but by then the shared one has already grown. Every owner added for an earlier row therefore shows up in every later row, and the doc comment even describes this as intended. The fix is to copy before adding: when the owner is missing, rebind kpiUserNames to a new list built from the old one plus the owner. Sorting still returns a fresh list. I'm avoiding a clone on every call because a row whose owner is already present needs no extra copy.

The drilldown GenOwnerList methods have the same pattern, so they get the same fix and comment update. The now-misleading remark about only the Add affecting the caller goes away. A test should call GenOwnerList twice with different missing owners on one list. It should check that the list passed in is unchanged after each call, and that each result holds only its own owner, sorted.